The cloud save test in CloudTests breaks depending on what ran earlier in the same process. The camp reopens on whichever tab was shown last, and the test assumes a fixed starting tab and a fixed selected unit cell. It should pass regardless of test order.

The test starts on _dir and dismisses two prompts with "ok". It then clicks Canvas/TabUnit/Btn2 straight away, to put a dragon into the empty slot of team 1. The comment I'm adding states the cause: the tab shown last is kept across the process's runs. If another test left a different tab open, TabUnit is probably not the active tab and the click misses. So before that click I toggle Canvas/Tabs/TglUnit, which selects the unit tab explicitly. Resetting the remembered tab from the test harness would also work, but the toggle is local and says plainly what the test needs.

The later check of Canvas/TabUnit/UnitTable has the same order problem. It insists on "[cell 0, selected]", and which cell is selected probably also depends on leftover UI state. I loosen it to check only the row text "幼龙 | LV 1 | 队伍1". That still proves the loaded profile holds the level-1 dragon in team 1, which is the point of the test.